In the focus menu, picking Attack raises the member's speed and picking Speed raises attack; only Defence works as labelled. Each focus button should boost the stat it names until the member's next turn, since focus is otherwise misleading.

When buttonID is 7 (attack), the handler calls FocusBoost.StatToBoost(2). When it is 9 (speed), it calls StatToBoost(0). A comment justifies this by saying StatToBoost uses 0 for speed, 1 for defence and 2 for attack. The misbehaviour suggests that comment is wrong: StatToBoost probably indexes attack, defence and speed as 0, 1 and 2, the same order as buttons 7, 8 and 9. I still want to check FocusBoost to confirm this. I'll fix it here by sending 0 for attack and 2 for speed, and I'll drop the misleading comment. Defence stays at 1. I won't reorder StatToBoost itself, because other callers may depend on its indices.

A test should go through buttons 7, 8 and 9 in turn. After each press it should assert that exactly the named stat rose by one and that the effect reads "Focused: +1" followed by that stat's name. It should also check that the focus counter drops each time and that the stats and effects reset on the next turn.